The seed edit screen can only be built empty. Whoever opens it has to set the seed being edited, its original, the parent seeding and the update/remove callbacks one by one, and the area unit is never filled in, so labels read "unit/" with nothing after the slash. I want the screen to be built straight from a seeding seed, its seeding, the callbacks and, optionally, the operation's area unit. Cancel must leave the seeding's record untouched, and a seed with no area should start from the field's total area. The fertilizer, manure and pesticide screens need the same.

Right now `PortableSeedElement` has only its parameterless constructor, which creates the `rootelement` and `messagebox`. Everything else, like `SeedingSeed`, `SeedingSeedOriginal`, `seeding`, the delegates and the root's caption and delete action, is left for callers to set. `areaUnit` is initialised to "" and nothing assigns it, so any "amount/unit" text ends in a bare slash. I'll add a constructor that chains to `this()` and hands off to a public initialiser. Callers that reuse an instance can then re-initialise it without rebuilding the root. A second overload without the unit passes "", so callers that don't know the unit keep today's output.

The initialiser stores the unit and builds the caption from `GetSeedName()`, the rate rounded to 2 places and `AmountUnit/areaUnit`. The rate is guarded to 0 when `Area` isn't positive, to avoid dividing by zero. It wires `r.Delete` to `DeleteSeed`. It also deep-clones the incoming seed into `SeedingSeed` and keeps the caller's object as `SeedingSeedOriginal`, so a cancel never touches the operation's data. When the clone's `Area` is 0, I fill it from the `TotalArea` of the current field in the latest crop year, falling back to 0 if that is null. Note that the caption is computed from the passed-in seed before this defaulting, so a zero-area seed still shows a 0 rate. `createdByApp` is accepted but not used yet.

The lookup calls `First()` twice. If there is no crop year matching `Settings.latestCropYear`, or no field entry for `Settings.currentField`, it throws. That depends on global state, and callers probably need a look to confirm it is always set. The fertilizer, manure and pesticide elements get the same constructor and initialiser, though without the overload that omits the unit, and each file needs `System.Linq`. Tests should pin down that editing and cancelling leaves the original unchanged, and that zero area is replaced by the field total (or 0 when the total is null). They should also cover the caption's format, with and without a unit.